A review in which a heading comes straight after the KEY POINTS list loses that heading and its section. A video at the very start of a section is dropped. Text like "***very***" is misparsed. All three should parse correctly so the rendered review matches the source.

Three separate faults cause this. The loop that collects key point lines reads the next line and breaks when it is not a list item. That line is then consumed, so "## METHODS" never reaches the section parser. Stepping _curLine back by one before breaking lets the caller read the line again. That seems cleaner than handing the stray line back through the return value. The video handler returns early when the section has no previous item, including after trailing blank raw items are stripped, and in that case it never adds the video. Both early returns should add videoItem first. For bold, when content[i + 1] is '*', the search for the closing "**" starts at i + 1. In "***" that matches the opener itself. Starting at i + 2 skips past the opener.

The test should use all three inputs together: a title, an author line, KEY POINTS with one point, then METHODS holding a leading video and a bold-italic sentence. It should check that METHODS is the only section and keeps its title. It should check that the first item is a VideoItem with the right VideoUrl, and that the section holds exactly two items, so no empty or stray fragments are produced.